The cookie-cutter process reports its overall status as Clear or Possible, while the other template checks now report Ok and PossibleTouch for the same outcomes. Anything that reads statuses across templates has to special-case these names. The cookie cutter should report in the shared vocabulary.

Today the status is one nested conditional over the rows, with this precedence. Any hit gives Hit. A row with possible contacts and no hits gives Possible. Any unknown row also gives Possible. Any possible touch gives PossibleTouch. Touch against anything other than Support gives Touch. Everything else is Clear. The precedence is sound; the trouble is the names. Bookmark conclusions are moving to Ok and PossibleTouch, and napkin-ring conclusions to Ok, PossibleTouch, Touch and Hit. The cookie cutter is the odd one out with Clear and Possible.

I keep the conditional's order and change only the terminal values. The clear fallback becomes Ok. The possible branch and the unknown branch both become PossibleTouch, so PossibleTouch now covers three cases. CookieCutterProcessStatus must have an Ok member, which still needs a look. An empty row list and touches only against Support still land on Ok. The comment saying this "still counts as Clear" should probably be reworded too. Tests should pin the mapping at each precedence step, with unknown and possible rows reporting PossibleTouch and support-only touch reporting Ok.